Two sale-service behaviours are wrong in ways the tests currently accept. Filtering sales by "SaleDate" only works when the caller passes the exact timestamp of a sale. Asking for a calendar day, such as "2024-05-10", returns nothing, which makes the filter useless for back-office screens and for combining with a customer filter. Separately, AddOrphanPatched returns null even when the insert succeeds, so callers cannot see what was stored. A date filter should match every sale on that day. Adding an orphan mapping should return the stored record. The tests should assert both.

Right now SpecSaleBySaleDate in the SmartLoyalty sale domain parses the filter value with DateTimeOffset.Parse and compares it to s.SaleDate with Equals. Only a sale stamped with exactly that instant matches, which is why the test passes the round-trip "o" string of second.SaleDate. I want a day range instead: parse the value once outside the expression, then match SaleDate greater than or equal to it and less than the same value plus one day. The LoyaltyApplication copy of the spec needs the same change so the two do not diverge. A time-of-day value now means "24 hours from that instant". That is acceptable because callers pass a date. One thing probably still needs checking: a date-only string parses with the local offset, so sales near midnight in another offset could fall on either side of the boundary.

The new test passes second.SaleDate formatted as "yyyy-MM-dd" together with a SaleCustomerUid filter for DNI 51000012. It expects second then first, ordered by byDate. That assumes both sales fall on the same local day, which should hold because they are created moments apart. Combining the filters also shows that the day spec composes with the customer spec.

For AddOrphanPatched, ExecuteQuery runs a plain INSERT with no OUTPUT clause, so newOrphan is always empty and FirstOrDefault gives null. Adding an OUTPUT clause would be the obvious alternative, but re-reading through GetOrphan(FranchiseGroupId, FranchiseArticleId) reuses the existing read path and returns the same shape the rest of the test already checks. The tests should assert that the returned SmartLoyaltyArticleId equals coffee.Id for 8801. They should assert FranchiseArticleId 8802 for the mapping that has no article. The existing expectation of null when SmartLoyaltyArticleId is -1 stays as it is.